The track-encoding code in the Rockman2 NSF editor uses local names that say little about what they hold: a parsed header called "dictionary", the header-stripped body called "lines2", a file count called "fsize", an endianness flag called "ltype", and an SE track object oddly cased as "sETrack". Anyone reading the encode dispatch or the space-allocation logic has to reverse-engineer what each variable means. I want these locals renamed so their purpose is obvious at a glance, with no change at all to encoding behaviour, addresses or output.

Right now the per-track encoder copies the input strings into a list and calls AbstractTrack.ParseHeader, which returns a dictionary of header keys and hands back the remaining lines through an out parameter. Those two results are named "dictionary" and "lines2". The code then requires "@type", switches on it in lower case, and passes both into EncodeMusic or EncodeSE after recording the track address. For "ref" it reads "@reftrack" as hex and copies the stored address. In the allocation method, "fsize" is just fileList.Count, and "ltype" is true when the setting track_addr_type equals "LE". When it is true, pos[0] becomes the larger of track_addr plus two bytes per file and the first space's From. The SE helper builds an SETrack in a local called "sETrack".

The problem is readability, not correctness. "fsize" suggests a byte size when it is a count of files, and that matters because it is multiplied by two to skip the track table. "ltype" hides that it means little-endian. "dictionary" and "lines2" describe containers, not contents. I'll rename them to header, trimmed, filecnt, littleEndian and seTrack. "header" also matches the parameter name EncodeMusic and EncodeSE already use, so the value keeps one name as it passes into them.

I'm keeping this to local renames only. I considered tidying further, for example pulling the repeated SetTrackAddr call out of the music and se cases, or checking for a missing "@reftrack" key. Either would change behaviour or ordering. The existing comment notes that the address is recorded before encoding and overwritten on a retry, and the ref case depends on earlier tracks' addresses. So I leave the control flow exactly as it is. Every rename is of a local variable, so no callers, other files, settings keys or header strings ("@type", "@reftrack", "LE") are affected. I need to update the comment's example only if it names a variable, and it doesn't; it talks about track_addr and the file count in words.

Since behaviour must be identical, the useful check is a regression comparison. Encoding the same set of track files before and after should produce byte-identical NSF output. That should cover a little-endian configuration where the track table overlaps the first space, so the pos[0] calculation is exercised, and it should include a ref track and an se track.